When a library tile's art can't load, for example while offline, a real finger long-pressing the tile never reaches the picture's button. The filter image drawn over the picture swallows the touch, so the long-press dialog never appears. A touch on the tile should reach the picture's button even while the filter is showing.

The element builder finds the cell's "Image" child, takes its Button as m_imageButton, and then adds a "Filter" RawImage over the cell as m_filterImage. That added RawImage keeps its default raycastTarget, so any hit test at the tile's screen point returns the filter, not the picture. The filter stays visible while the art can't load. That means offline taps and long-taps land on it and go nowhere. Tests that target the tile object directly skip the hit test, which is probably why this went unnoticed.

The filter is purely decorative, so I keep it in a local and turn off raycastTarget before passing it to m_filterImage. Reordering siblings or adding a forwarding handler would be heavier and could change how the filter draws. The offline long-tap test should use a screen point, so it exercises the real hit test.

Separately, OpenWorkbook currently returns early when BuildWorkbook fails and never calls onStarted. The caller probably keeps blocking taps after that. It should always invoke onStarted and only hide m_mainMenu when the build succeeds. A test should tap a saved work without art offline, confirm nothing opens, and then confirm another tile still opens.